The method that checks whether the catalog has changed declares a local `catalogLastModified` that hides the field of the same name, then copies it across and compares through `this.`. This is confusing to read. It should assign the field directly while keeping exactly the same behaviour.

Right now the method awaits `apiService.FenleVik.Catalog.GetLastModified` into a local named `catalogLastModified`. It copies that into the field through `this.catalogLastModified`. It then returns whether the field is greater than `AppSettings.CatalogLastUpdated`. Using the same name for the local and the field forces the `this.` qualifier and makes a reader check which one is meant at each use. It adds nothing: the local is written once and used only to fill the field.

I'll write the awaited result straight into the field and drop `this.` from the comparison. The semantics must not move. If `GetLastModified` throws a `FenleVikApiException`, no assignment happens in either form, so the field keeps its previous value and the comparison uses that cached value. A test should pin both paths. A successful call updates the stored value and drives the result. A throwing call returns the comparison against the earlier value without surfacing the exception.